The DAO settings for the work-flow association and template data component classes no longer match the current schema. The component association, field association and template data component helpers still use the old collection-based parent key and sort columns (WorkFlowCollectionGUID, Title, ProcessOrder). The schema field names these classes depend on have changed, so they need to resolve again. Each list should be scoped to its real parent, the work-center association or the template, and ordered by a column that exists. Without this, the project may not build, and these child lists may not filter or sort correctly.

Each of these classes builds a DAOBaseHelper with a ParentGuidFieldName and a PrimarySortField, and optionally a SecondarySortField. WorkFlowComponentAssociation and WorkFlowFieldAssociation resolve field names through the schema instance with s.Fn(...). WorkFlowTemplateDataComponents uses the enum member's ToString. All three currently point at WorkFlowCollectionGUID as the parent key. The associations sort on Title. The template data components sort by WorkFlowCollectionGUID and then ProcessOrder.

The schema classes now describe these tables differently. The associations hang off a work-center association through WorkFlowWorkCenterAssocGUID. Template data components belong to a template through WorkFlowTemplateGUID and carry a Sort_Order column. The old enum members are probably gone or no longer mean the right column, so I repoint the settings at the current members. The component association's primary sort becomes Data_Component and the field association's becomes Position. For template data components, the template GUID becomes both the parent key and the primary sort, with Sort_Order secondary. That keeps the existing idea of grouping by parent and then ordering within it.

I keep each class's existing resolution style rather than standardising it. The two association classes stay on s.Fn and the template class stays on ToString. The comment in the file points out that the two styles differ, and changing how names resolve is a separate concern from fixing which columns are used. The same kind of rename shows up in many sibling DAO classes, such as the favorite items, email attachments, work order activity, zone groups and directory views. So this is part of bringing every helper in line with the renamed schema, not a one-off. Any display templates or queries that filter by the parent key probably also refer to these columns, and they still need a look.

One edge case is the parent key. If ParentGuidFieldName names a column that doesn't hold the parent's GUID, child lists either come back empty or leak rows from other parents. That is worse than a wrong sort order. A test should build each helper and check three things. Its ParentGuidFieldName should equal the schema's current name for the work-center association or template GUID column. Its sort fields should resolve to columns that exist in SourceSchema. And a child list fetched for one parent should return only that parent's rows, in the expected order.